When the Text Link runs, each linked text is written into the "対象" column of DGV_Object and the cell is tinted lavender. These writes currently happen on the background worker thread. They should reach the grid on the form's own thread. Touching a WinForms control from another thread is unsupported and can corrupt the grid or throw.

Inside the BackgroundWorker1 loop, after ReportProgress(row_T), the code sets DGV_Object.Rows(row_T).Cells("対象").Value from DGV_Seachtext.Rows(Margin_Text).Cells("テキスト").Value. It then sets that cell's Style.BackColor to Color.Lavender. Both statements run on the worker thread, so any CellValueChanged handler also fires off the UI thread. One fix the code suggests is to move the work into the ProgressChanged handler. But ReportProgress carries only row_T, and Margin_Text would also need to go across, so that would change the progress contract. Wrapping both assignments in Me.Invoke keeps the logic where it is. Invoke is synchronous, so the loop waits for each cell update and the order stays the same as before.

The test should link points to texts and record InvokeRequired inside a CellValueChanged handler. It should assert False for every row, and also check the existing column values, the "100%" label, and the completion comment.